The Pet class still spawns and recycles its visual through the old ObjectPooler and initializes it by passing the Pet itself. The rest of the project is moving to a shared pooling service and a data-driven visual Init. Pets should follow the same path so the code compiles and behaves consistently.

Today the visual-refresh method builds the pool key as "SparrowPet_" plus _data.IdSkin. It spawns the object with ObjectPooler.Spawn, parents it under the holder from _parent.GetPetHolder(), and recycles any previous _visual's gameObject with ObjectPooler.Recycle. It then calls _visual.Init(this). DisposeVisual recycles the same way and clears _visual. Other parts of the codebase are switching to JalnoVia.DesignPattern.PoolingObject.Instance. Visuals such as PlayerVisual now take a params-object Init, so the Pet-based call probably no longer matches PetVisual's signature.

I'll swap spawn and recycle to PoolingObject.Instance.GetObject and ReturnObject, and I'll keep the key format so prefab names still match the enum names. ReturnObject appears to take the component rather than its gameObject, but I still need to check what it accepts. Init will get _data and _master rather than the Pet, so the visual no longer depends on the Pet object. I still need to confirm that PetVisual's Init reads these two arguments in that order. The null guard before returning the old visual stays. A test should check that refreshing returns the previous visual to the pool exactly once, and that dispose with no visual does nothing.